When a calibration record is opened, the list of candidate evidence for a verification release offers the wrong records. It currently pulls current calibrations from any other gage revision, whatever their outcome or date. It should list only records the verification release will actually accept, so users are not steered toward evidence that gets rejected. Those are this gage's current, completed, passing calibrations performed on or after the record being viewed.

The second list on the calibration record view is built from Current(rows) filtered only by GageRevisionId differing from the loaded row's gage revision. That means it can include records for entirely unrelated gages, drafts, failed results and work performed before the record in question. It also skips records on the loaded row's own gage revision, which are exactly where valid evidence usually sits. The list is meant to feed the verification release, so it should mirror that action's acceptance rule rather than a loose "other revision" rule.

I'll filter on this gage's revision IDs, probably the same gageRevisionIds set the first known-good list already uses. I'll also require CalibrationState.Completed, Outcome "Pass", and PerformedOn >= row.PerformedOn. The comparison is inclusive, so same-day records count. The loaded record itself can qualify if it is completed and passing, so I should check whether the release rule agrees. The newest-first ordering and the KnownGoodPointView projection stay as they are. The comment describing the lists needs rewriting to match. A test should assert that the list is empty for a check record on the caliper when no qualifying later passing record exists. Ideally it should also show that a later passing record on the same gage appears.